When a clinician accepts reconciliation in more than one section of the CIR pane, for example problems and then medications, only the last section's accepted rows get signed. Each section's Accept starts the signing tracker afresh, so whatever an earlier section queued is lost before the one Sign. The pane should keep every section's accepted items pending together. Then a single Sign covers all of them, and the saved reconciliation record lists each section's date and signed items.

Right now Section_ReconciliationAccepted walks whatever ESig.SigningTracker.Get() holds and adds each entry that is not signed and not yet in ESig to the host's signature list. A section's Accept resets the tracker before filling it with its own type, so once medications are accepted the problem entries are no longer in it. Later, when the signed items are processed, the pane only finds medications in the tracker and records just those. I want the pane to keep its own memory of what each ESigType accepted, as a dictionary from type to that type's entries. On every accept I put back into the tracker any remembered type that belongs to a different section than the sender and that the tracker does not already hold. Then I refresh the memory from the tracker and add the unsigned entries as before. I skip the sender's own type because its fresh accept should replace the stale entries rather than merge with them. I use ContainsKey so nothing the tracker already holds gets overwritten. I could instead change how sections reset the tracker, but that code lives elsewhere and the reset is probably deliberate for each section. I still need to check that SectionOf maps a type back to the same section object that raises the event.

When a type is saved after signing, it is removed from the tracker, and it has to be removed from the memory too. Otherwise it would get re-injected on the next accept. The test should run the problem section's ReconciledAcceptCommand and then the medication one. It should check that both signature events fire, then the CIR event, and that the recorded reconciliation carries both sections' dates and the items M^12 and P^101.